The code that writes and reads back the PostgreSQL password in the registry uses opaque names like hlp, hlp1 and hlp2. This makes the two matching halves hard to follow and check against each other. Both sides should read clearly, with no change in what is stored or read back.

When the settings load, the code reads the "PGpsw" registry value into a string named hlp. It then rebuilds PGpsw from every second character of hlp, shifting each one by (-1)^i*(4-i). The name hlp says nothing about what the string holds, and the writer in Button3_Click uses the same kind of names (hlp, hlp1, hlp2). That makes it awkward to confirm that one side undoes the other. I'm renaming the string to encoded on both sides so the pairing is plain. This is purely a rename, so the loop bounds, indexing and arithmetic stay the same.

On the writing side, the loop can use 1 and connect.PGpsw.Length directly instead of copying them into hlp1 and hlp. The Math.Round around Conversion.Int for the filler character can also go, because Int already gives a whole number. The output should be unchanged. A test should pin down a round trip: a password written through Button3_Click's encoding and read back by this loop must come out identical.